The floor-split tool keeps its tallies in a counts class whose fields are named for zone placement (Rooms, Placed, Merged, Unchanged, Durations) and used for other meanings. This forces translation comments at every use. The fields should read as what the split run actually counts: attempts, splits, created floors, deleted sources and new floor ids.

ZoneCounts holds Rooms, Placed, Skipped, Failed, Merged, Unchanged and a Durations list. The floor split code reuses them. Rooms counts every id attempted and Placed counts each floor that split. Merged adds the number of new floors, Unchanged counts deleted sources, and Durations collects the new floor ids, not timings. SplitFloorWindow carries a comment mapping each name to its real meaning, and the doc comments in RecreateFloors and SplitFloor describe the counts in the wrong terms. I rename the members to Attempted, Split, Created, Deleted and CreatedIds, and update the class header and summary doc to speak of floor splitting. Adding a separate class would leave the old one with no clear use, so renaming is simpler.

Only the names change. Order and behaviour stay the same: Summary still passes the six values to Messages.oF in the same positions, and Deleted still grows only on a successful delete. I need to update every caller. That means the window's summary format (which lets me drop the mapping comment), the increments and doc comments in the helper, and the test asserting (1, 2, 1) on Split, Created, Deleted and reading CreatedIds. Other users of ZoneCounts probably need a search too.